The generated Hub and Player scenes can end up with no GeneralManager of their own. The builder skips creating one whenever an instance already exists anywhere in the loaded scenes. Each generated scene should always include its own GeneralManager, so it works when it is loaded by itself.

Right now Hub and Player create a "GeneralManager" object only when Object.FindObjectOfType<GeneralManager>() returns null. That lookup covers every loaded scene, not just the one being built. If another scene is open, or an earlier build step left a manager behind, the check passes and the new scene is saved without one. When that scene is later loaded on its own through SceneManager.LoadScene, nothing manages it. I could narrow the lookup to the target scene, but both builders appear to start from an empty hierarchy, so always creating the object is simpler and easier to predict. I still need to confirm that neither builder ever runs inside a scene that already has a manager, or that scene would get a duplicate.

The scene loader also no longer looks up a ScreenFader after loading, so fading in after a load probably becomes the scene's own job. I still need to check where that now happens. A test should build each scene with another scene already open and assert that it contains exactly one GeneralManager.